The host's screen dump lists the scene, GameMaster's state, and the active labels, sprites and GUIText, but it leaves out sliders and checkboxes. Tests therefore cannot check a settings slider's position or whether a toggle is on. The dump should report each slider's value and each checkbox's checked state, each with its object path.

PrintScreen walks every object and writes one line per component it knows about. Labels, sprites and GUIText each get a line with PathOf(go) and their text or sprite name. Sprites and GUIText are only written when enabled. UISlider and UICheckbox components are skipped entirely, so their values never reach the output. I'll add two more loops in the same per-object pass. They write "slider <path> <value>" using Num on sliderValue, so numbers are formatted the same way as elsewhere. They write "checkbox <path> true|false" from isChecked. Lowercase true/false keeps the check independent of culture and of bool.ToString casing.

Unlike sprites, I'm not filtering on enabled here. A slider's value still means something even if its script is disabled, though that choice may be worth revisiting. The doc comment needs updating to name sliders and checkboxes. A test should open a screen with a known slider and checkbox and assert that both lines appear with the expected value.